The level-badge picker in `type_tag` lets level 0 into the normal path even though only levels 1–10 have badge tiles. A level-0 item likely ends up with a broken or wrong badge, or an error. Level 0 should get the same fallback tile (477, 258) as any other out-of-range level.

Right now `type_tag` takes the normal path whenever `t` is between 0 and 10 inclusive. The doc comment says levels 1–5 use column 441 and 6–10 use column 477. The inline example shows the first column indexing `arry_float` at `t-1` (t=3 reads index 2). So t=0 probably indexes at -1, which throws or picks garbage. The real fault is that the lower bound doesn't match the documented levels. I could special-case 0 inside the branch, or clamp the index. But level 0 has no badge of its own. Raising the lower bound to 1 sends it to the existing else branch, which already handles anything outside the valid range.

The doc comment also has to change, so that it says the fallback covers values outside 1–10. Negative values and values above 10 keep hitting the fallback as before. A test should check that t=0 and a negative value get the tile at 477, 258. It should check that t=1 maps to column 441 with the first `arry_float` entry. It should also check that t=10 still takes the second column and t=11 falls back.